In the queue search screen, a search that finds nothing shows the "not found" alert but leaves the previous search's rows on screen, and the has-result flag stays true. Users can mistake the old rows for the new search's answer. After an empty result, the list should be empty and the screen should show that there is no result.

Right now `HasResult` goes true on the first non-empty response and is never set back to false. In the success path, when `response.Data.Length == 0`, the code only picks a not-found message, choosing it by whether `request.ChildrenIin` is set, and leaves `Results` alone. `Results.Clear()` runs only in the else branch. Stale rows are therefore kept on purpose, and the comments describe that behaviour. I want an empty success to clear `Results` and set `HasResult.Value` to false before the alert, in both the Xin and the non-Xin case. I put this at the top of the empty branch rather than clearing before the status check, because a failed request probably should not wipe what the user already sees. The comments in the constructor and in both branches need rewording to match.

The UI test that searches with a date and expects the answer "Ребёнок с такими данными в очереди не найден" should also assert that `model.Results` is empty and that `model.HasResult.Value` is false.